The refund repository's GetAll currently hands callers a deferred query, so every enumeration of the result goes back to the database, and the unit of work may already be disposed by then. Callers should get already-loaded refunds, with their order and approvals included.

Today GetAll casts UnitOfWork to IMainModuleUnitOfWork and builds a query over Refunds that includes Order and RefundApprovals. It keeps that unexecuted IQueryable in refunds and, after the null check, hands it back. The comment even says this outright: the caller's enumeration runs it against the database. So iterating twice issues two queries. And if the caller enumerates after the context is gone, it fails or sees stale state. I want the query to run once, inside the repository, while the context is alive.

The smallest fix is to add ToList() after the last Include, so refunds is a materialized List<Refund>. That is still an IEnumerable<Refund>, so the signature stays the same. ToList never returns null, so the null check stays but no longer matters. I'll rewrite the comment to match the new behavior. A test should show that enumerating the result twice does not query again, and that Order and RefundApprovals are loaded on each refund. The path taken when the cast yields null depends on code I still need to look at.